The test type names for real-ear attenuation good-fit and poor-fit are misspelled ("Atenuation") and are long and clumsy. They should be renamed consistently across the project. The reat data import in this form must keep working exactly as before, with the same stored test types and the same source visits chosen.

In the reat import, the form asks through a FormDialog whether the data is a good fit. It then sets nextReat to the integer of TestTypeEnum.RealEarAtenuationGoodFit or RealEarAtenuationPoorFit. Later, on the second pass, it compares nextReat against the good-fit value to decide which source visits to load: type 2 for a good fit, otherwise type 3, as the comment says. Once the enum members become GoodFitReat and PoorFitReat, these three references no longer compile, so they must move to the new names. Nothing else in the logic changes. I considered keeping the old names as aliases, but that would leave the misspelling in circulation.

The real risk is the integer values. nextReat is stored and compared as an int, so the renamed members must keep their old numeric values. I still need to check the enum itself, and every other use of the old names, so the build is clean. A test should pin the integer values of GoodFitReat and PoorFitReat, and check that a good-fit import still reads type 2 visits.